Uploading a file through the direct-call endpoint doesn't work. The request is built against the fixed "contextinfo" address instead of the target folder's file collection, and the add call names the folder where the file name belongs. Callers should be able to pass the folder and then the file name and get an upload address for that folder that creates or overwrites that file.

Right now ApiDirectCallEndpoint hands "contextinfo" to EndPointBase as its template, and that template has no placeholders. Whatever FilteredQuery computes for the action is formatted into nothing, so every call resolves to the same address. For UploadFile, the add segment is formatted with '{0}' against the options array, which picks up the first option. Callers pass the folder first, so the file name never reaches the request. Other endpoints such as GetFolderByServerRelativeUrlEndPoint, GetList and roledefinitions are moving to templates with format slots. I'll follow that pattern rather than building the folder path by hand inside FilteredQuery.

The template becomes GetFolderByServerRelativeUrl('{1}')/Files{0}. The action segment fills {0} and the first option, the folder, fills {1}. The add segment reads the file name from index 1. I'll make inOptions a params array so callers can just list folder and name, and pass inOptions?[0] through to the base. Select and filter stay off, so the result is still the bare endpoint address. The SPExtras import is no longer needed. One edge case needs a look: with params, a call with no options gets an empty array rather than null, so indexing [0] for eActions.None needs checking against how callers actually use None. A test should upload into a folder such as Docs/Reports and confirm that the file shows up there under its own name and that its content downloads back unchanged.